The Bluetooth hardware dialog has a misspelled private method, StartSeach, which every discovery path calls. GetNextButtonLocation also takes a one-letter parameter, b. This matches the terse names used across the suite's UI code, such as me, s, w, p, res and combSession. These names make the code harder to read and search. I want clear, correctly spelled names, with no change to what the dialog does.

Today the dialog starts Bluetooth discovery through a private method spelled StartSeach. It is called from several places: the constructor path, when Bluetooth is available; the connect-failure branch, before OnConnectFail is invoked; the handler that finds PanelDetectedHardware empty; timer1_Tick; and the end of the disconnect-and-clear routine. The method also reposts itself with BeginInvoke(new MethodInvoker(StartSeach)) when InvokeRequired is true. GetNextButtonLocation names its Button parameter b and uses it only to centre the button horizontally. Nothing is broken. The typo and the single-letter name just make the code harder to read and to grep.

I'm renaming the method to StartSearch and updating every call site, including the MethodInvoker delegate inside the method itself. If I miss that one, the build breaks. I'm also renaming b to button. Both members are private, so nothing outside the class can bind to the old names. I will still grep the project for StartSeach in case a designer file or a reflection-based hookup refers to it by string. The logic stays exactly as it is: the timer still starts disabled and still reruns discovery on its interval, and lastButton is still cleared before a search. The same kind of renaming is happening in the related dialogs, for example me to mouseArgs and s to selectedItem, so the naming ends up consistent. No new test is needed beyond compiling and a quick manual check that discovery still starts and repeats.